Two problems in the configuration tree UI. Selecting a placeholder child row makes the handler try to resolve its tag of -1 as a driver object ID. The conversion throws, and the row only avoids a crash because the exception handler catches it. Also, a channel config form created on the reload path never reports changes in its statistics panel display state. Placeholder rows should be ignored cleanly, and reloaded channel forms should report those changes like forms opened the normal way.

The node handler takes e.Node.Tag, runs Convert.ToUInt32 on it and looks up the object with GetObjectByID. The root uses 0 and placeholder children use -1, so every click on a placeholder throws and falls into the catch. That is noisy and costly, and it hides real errors in the same catch. I want an early return when Tag is an int equal to -1, before any conversion. Checking the type first matters because a Tag that isn't a boxed int must still go through the normal conversion. I'm not widening the guard to all negative values or wrapping the call in TryParse. The comment names -1 as the only sentinel, and that keeps behaviour for every other Tag the same. A test should select a placeholder node and confirm no exception is raised and no object lookup happens. Root and real nodes should still resolve as before.

In the second spot, the branch that builds channelCfgForm subscribes to the name, enable-state, list-order and reload events but not StatisticPanelDisplayStateChanged. The comment there says ShowChannelConfigPropsAndDeviceGridView does subscribe it, so this gap probably explains why toggling the statistics panel on a reloaded form has no effect. I'll subscribe it to StatisticsPanelDisplayStateChanged, matching that path. A test should reload a channel form, toggle the panel, and check that the handler runs.